The element classes in odxLib, such as COMPARAM_REF, COMPARAM_REFS and COMPARAMS, cannot be constructed with an explicit element name, and they have no explicit parameterless constructor either. Callers need to create instances bound to a given XML element name, the same way the base class allows. Every class deriving from XmlCommonBase should support both forms consistently.

Right now these partial classes declare no constructors. C# gives them only an implicit parameterless one, which chains to XmlCommonBase's parameterless constructor. XmlCommonBase apparently also offers a constructor taking a string element name, but constructors are not inherited, so code cannot write new COMPARAM_REF("SOME-NAME"). The fix is a pair of pass-through constructors in each derived class: a parameterless one calling base() and one taking elementName that forwards to base(elementName). Writing the parameterless one out matters, because once the string overload exists the compiler stops generating the implicit default, and the serializer or other code probably still needs new T().

I don't want to fold this into the classes' Init overrides or add a factory method. Init only resets fields and should keep doing that. The same change has to go into every XmlCommonBase subclass, including DTC, ROLES, SESSION, DIAG_LAYER, ODXA and the rest, so everything behaves the same way. A test should build a few of these types with a name and confirm the base records it, and should also confirm that default construction still works.